The custom IO scenario control is hard to read. Local names do not say what they hold: a visibility dependence service is called "communication", and the source property is called "sender object". The constructor and the static factory also name the same callback parameter differently. On top of that, an IO parameter id is passed through a general type converter and cast back to int, even though it is already a plain number. The code should read clearly and consistently, with no needless conversion, and its behaviour should stay exactly as it is today.

Today the constructor of CustomIoScenarioControl fetches IVisibilityDependence from ResourceLocator and stores it in a local called visibilityCommunication. It then uses that local to register the operand, low level, high level and activation delay controls, and the Ignore and Logic switches when they exist. The name suggests a messaging channel, not a dependency registry, so I want it to match the interface it holds: visibilityDependence.

The static Create factory takes its callback as sourceChangeAction, while the constructor and the _sourceChangedAction field both say sourceChanged. I'll rename the factory parameter to sourceChangedAction so the same callback has one name. The type is unchanged, so positional calls are fine. Any caller that passes the argument by name as sourceChangeAction would stop compiling, so I still need to search the project for named-argument uses before I settle this.

In SourceControl_PropertyChanged the sender is cast to Int32DynamicProperty and stored as senderObject. It is really the source combo box's property, and its Id and Value are what go to the callback and into _sourceOldValue. I'll call it sourceProperty. The logic stays as it is: return early when no IoInfo matches the value, invoke the callback with id, new value and the previous value (starting at 0), update the old value, then commit 1 and 0 to the operand.

The one change that is more than naming is where an entry is built keyed by SourceControl.Property.Id. Its Value is set by calling TypeConverter.Convert(typeof(int), ioInfo.ParameterId) and casting the result to int. ParameterId is already compared directly against the Int32DynamicProperty's Value in the lookup, and the whole factory forces ParameterType to "int32". So it is almost certainly an int already, and the round trip through a general converter plus a cast adds noise and an object box for nothing. Assigning ioInfo.ParameterId directly says what is meant. I'm choosing that over keeping the converter "for safety": if ParameterId were some other numeric type, the compiler would tell me at once, which is better than a hidden runtime conversion. Once that call is gone, the TypeConverter alias at the top of the file is unused, so the using alias goes too. I should confirm nothing else in the file still refers to TypeConverter. If something does, I should confirm it would not fall back to System.ComponentModel.TypeConverter by accident.

Edge cases are limited because behaviour should not move. The Ignore and Logic null checks stay. The early return for an unknown source id stays. The initial old value of 0 stays. The only place a difference could creep in is the conversion. If TypeConverter.Convert did anything beyond a plain int conversion for int inputs, such as clamping or culture handling, dropping it would matter. For an int-to-int call it should be an identity, but I'll glance at its implementation to be sure.

For tests, I'd pin the observable contract so later renames can't shift it. Changing the source to a known IoInfo id should invoke the callback with the property id, the new value and 0 the first time, then with the prior value on the next change. An id with no matching IoInfo should leave the callback uncalled and the old value untouched. The built entry's Value should equal the IoInfo's ParameterId, with its Key being the source property id formatted with the invariant culture.